Loading schemas that include or import each other, whether in a cycle or as a diamond of shared includes, processes the same file again and again or never finishes. Each referenced schema file should be loaded and built exactly once across the whole include/import graph.

Right now ProccessLinkedSchema deserializes a linked file and calls s.BuildTypes(dir) on it. The new schema instance has its own ProcessedSchemas, and the path is only recorded in the caller's map after BuildTypes returns. So if A includes B and B includes A, B's build never sees A in its map and loads A again. That repeats without end. Even without a cycle, two siblings that include the same file each load their own copy. The early return on an already-known path only helps inside a single instance.

The fix is to give the child the parent's map, s.ProcessedSchemas = ProcessedSchemas, and to add the path before BuildTypes runs. Then a back-reference hits the existing entry and returns. Sharing the map without moving the Add would still loop, so both parts are needed. One side effect is that a schema in a cycle sits in the map before its types are built. Anything that reads types through the map during a build may find them half-done, and that probably needs a look. The key is still the full path. The doc comment changes to describe the shared map. Tests should cover a two-file cycle that ends, and a diamond where the shared include is loaded once.